The floating text animation code is hard to follow because of its naming. A field called `amount` actually holds the target font size. Inside the animation loop, a local named `fontSize` hides the field of the same name, so the code has to reach the field through `this.fontSize`. The icon setup also declares a local that looks like the `rectTransform` field. I want these renamed so each name says what it holds and nothing is shadowed, while the animation looks and behaves exactly as it does now.

Today the setup method stores `sct._fontSize` in the field `fontSize` and stores `sct._increaseAmount + sct._fontSize` in a field called `amount`. The existing comment already admits that this is the size the text grows toward. Inside the animation loop, a local `float fontSize` holds the value of `fontSizeAnimCurve.Evaluate(timer)`. Because that local shares a name with the field, the lerp has to write `this.fontSize` to get the starting size and `fontSize` to get the curve factor. That line is easy to misread. The icon branch uses `_rectTransform`, which sits very close in name to the `rectTransform` field declared among the class's fields.

My fix is to rename only. `amount` becomes `targetFontSize`. The loop local becomes `sizeCurveValue`, and I update its comment, since there is no longer any shadowing to explain. With that done, the lerp can use the plain field `fontSize` without `this.`. The icon local becomes `iconRect`. I considered dropping the local and reading the curve inline, but keeping a named local keeps the lerp readable and leaves the loop's structure alone.

Behaviour should be unchanged. The guard `targetFontSize != 0` tests the same sum as before. The lerp still runs from the starting size to the target, using the curve value, and its result is still cast to int. The fields are private, so nothing outside the class should refer to `amount`. It is still worth searching the project for `amount` and `_rectTransform`. Serialized data should not care, because neither field has `[SerializeField]`. A test should check that the text size at a few timer values matches the earlier results. It should also check that the size stays put when the target sum is zero. The VR teleport code gets the same kind of rename, from `dir` to `inputValue`.